The serialization version constant in the voxel model class has a name that looks like ordinary Latin letters but contains a Cyrillic lookalike letter. Searching for it or typing it by hand fails. The name should use plain ASCII, and the file format must stay the same.

The version constant is declared with a Cyrillic "с" where a Latin "c" is expected. Serialize then writes it as the first four bytes of the stream, before m_nScale. The two characters look identical, so grep, IDE search and hand-typed references silently fail to match. Someone writing m_cVersion would get a "name does not exist" error and be confused by it. The value is 3, and the doc comment's notes on version 1 and versions below 3 describe behaviour that depends on it.

The fix is to spell the name with the Latin letter at the declaration and at the write in Serialize. The value stays 3, so the bytes on disk are unchanged and old files still load. The constant is private to the class, so any use I miss, for example a version check in Deserialize, will fail to compile. I still need to look at Deserialize directly. A round-trip test should confirm that the first four bytes still read as 3 and that deserializing them still works.